A document container's info can only be built from an explicit label string. Callers that find containers through reflected properties must work out the label themselves, and the property the info came from is lost. It should be possible to build the info directly from the property.

Right now DokumentContainerInfo has a constructor that takes a bezeichnung string plus the DokumentContainer bereich, the licence key and the ASPUsage, and sets Bezeichnung from that string. Nearby code already resolves container properties by reflection (GetProperty with a DokBase return type). Callers that work from a PropertyInfo still have to invent the label by hand and then drop the PropertyInfo. I want a second internal constructor that takes the PropertyInfo in place of the string. It chains to the existing constructor so the setup logic stays in one place, and then stores the property in PropertyInfo. I still need to check that this member exists and is assignable there.

The label comes from the DisplayNameAttribute on propertyInfo.ReflectedType, not on the property itself, and falls back to the type's Name when that attribute is missing. I use ReflectedType because it is the type the lookup ran against, which matters when the property is inherited. Tests should cover a type that has the attribute, a type without it, and check that PropertyInfo and the values passed through are kept.